The sort-sequence code uses bare 16 and 4 for the total sequence string length and the per-sequence slot length. These are not tied to the number of user-defined sequences or to the slot size. If either changes, the reset paths and the accepted length drift apart and silently corrupt persisted sort order. The lengths should derive from one source.

Today `SequenceStringLength` is hard-coded to 16. The WBS-key validation path resets a bad sequence with `new String(SEQ_NULL, 4)`. The shift-left path blanks `Sequence4` the same way. The 16 is really the number of user-defined sequences times the length of one sequence slot, and the 4 is that slot length. `MaxUserDefinedSortSequences` and `SortSequenceLength` already exist for those values. Because the literals stand alone, changing the slot size or the sequence count would leave `SetDefault` accepting one length while the reset paths build another. I want the total defined as `MaxUserDefinedSortSequences * SortSequenceLength`, and the resets built from `SortSequenceLength`.

I keep `SequenceStringLength` as a named constant rather than inlining the product, because `SetDefault` and `UndefinedSequence` refer to it. I should check any other stray 4s or 16s nearby, such as substring offsets in `GetSequenceString`/`SetSequenceString`. A test should pin that `SequenceStringLength` equals 16 with the current values. It should also check that a cleared or shifted sequence slot is exactly `SortSequenceLength` characters of `SEQ_NULL`.